Across the data classes in the Departamentos code, the Elimina methods build a full SQL statement through Subruti.SqlGraba that is never run, because the actual delete goes through ClassBaseDatos.EliminaRegistro. Several helpers also create Subruti objects or placeholder arrays they never use. This dead code misleads readers about how deletes work and adds needless work. It should be cleaned out without changing behaviour.

In this class Elimina sets InsUpd to DELETE and computes Were via DevuelveWere. It then builds a StringBuilder from Comun.SqlGraba(Tabla, ISqlStr(Tabla), InsUpd, Were, true) and never uses it. The real delete is Obj.EliminaRegistro(Tabla, Were). DevuelveWere creates a Subruti it never touches, because it escapes values with SqlTexto. ISqlStr allocates a throwaway string[1,0] named Col, later overwrites it with Mat, and returns it. I want to drop the dead SqlGraba call and its Subruti, the unused Subruti in DevuelveWere, and the Col placeholder, so that ISqlStr returns Mat directly. I won't try to route the delete through the SqlGraba string. EliminaRegistro with Were is what already runs, so keeping it leaves behaviour unchanged. ISqlStr stays because it still builds the field matrix for other callers, and its Graba instance is still needed for CampoTipo.

The one edge case is side effects. Dropping the SqlGraba call means ISqlStr no longer runs during a delete. That matters only if SqlGraba or ISqlStr did something beyond returning a value, which I should confirm in Subruti. The same cleanup applies to the sibling classes, some with different variable names, and any doc comment saying the SqlGraba string is never executed should be reworded. A test should pin down that Elimina still issues the same WHERE clause to EliminaRegistro and returns false when that call fails.